The simple prefs controller stores nothing. Every setter discards its value. Every getter returns a fixed zero, false or null and ignores both the stored value and the caller's default. HasKey always reports false. Anything that goes through this controller loses its settings and sees wrong defaults, for example a bool preference that should default to true. I want it to behave as a plain pass-through to Unity's PlayerPrefs. Values written must read back. Missing keys must return the caller's default. Key existence must be reported correctly.

Right now PlayerPrefsSimple overrides every member of PlayerPrefsController with an empty body or a constant. GetInt returns default(int) and GetString returns null, even when the caller passes a defaultValue. GetBool returns false and HasKey returns false. EncryptedKey returns null. Since this class is meant to be the unencrypted variant, the fix is to delegate each call straight to PlayerPrefs. Each overload forwards to its PlayerPrefs counterpart, with the default when one is given and without it for the overloads that take none.

PlayerPrefs has no bool type, so I store a bool as an int, 1 for true and 0 for false. GetBool reads it back with GetInt, using the caller's fallback converted the same way, and compares the result to 1. A missing key therefore yields whatever the caller asked for. Note that AIM_ObscuredPrefs stores bools as the strings "True"/"False". The two encodings differ, so a key written by one should probably not be read as a bool by the other; callers mixing them still need a look. EncryptedKey should return the key unchanged, because these prefs are plain. Returning null would break any caller that builds a storage key from it. I'll update its summary to say so.

A test should create a PlayerPrefsSimple through the base type and check several things. HasKey is false for an unset key. GetBool with a true default returns true, and GetInt with a default of 7 returns 7. After SetBool(false) and SetString, HasKey turns true, GetBool returns false despite the true default, and GetString returns the stored text rather than the fallback. The shared test world probably resets PlayerPrefs between tests, which keeps these assertions independent.